The random password generator does not reliably honour the configured rules. When the minimum length is larger than the sum of the required upper-case, lower-case, digit and special-character counts, the password can lose some of those required characters. Every password should be exactly the minimum length and contain all required characters. A non-positive length should give no password.

Today the generator puts the required counts of upper-case, digit, special and lower-case characters into a StringBuilder. It then builds the result by drawing minLength characters from that pool with GetRandomCharsFromString. When minLength is larger than the pool, the draw probably repeats characters or leaves some out, so required ones can be lost. The minLength <= 0 branch only sets Result to Nothing and then falls through into the building code. I want that branch to return Nothing at once.

The fix is to top the pool up to exactly minLength before the final draw. That way the draw works over a pool the size of the password and keeps every required character, assuming GetRandomCharsFromString picks distinct positions; I still need to check that. I would rather do this than draw extra characters after the draw, because the draw also shuffles the order. The filler comes from lower-case, upper-case and digits only, so no extra special characters appear. It skips characters already in the pool to avoid duplicates. A very large minLength could need more filler than that set holds, so that case still needs a look. Tests should check the length, the minimum count of each class over many runs, and Nothing for zero or a negative length.